The REST sample-request builders in the WCF service no longer line up with the current business-service contracts. The EDI sample builds its "Direction" filter with a member type that doesn't fit a plain string comparison. The samples should compile against the current contracts and show callers a valid filter.

In this file the sample filter for "Direction" sets memberType to FilterMemberType.Context with operator IsEqualTo and value "0". That value is a literal string compared for equality, so the descriptor should be typed as FilterMemberType.String. A neighbouring REST sample file uses the same pattern: its "Type" and "Schema Name" descriptors move to String as well. Keeping every sample descriptor on String gives API users one consistent, valid example. I am leaving member, operator and value alone.

The file also has to compile against the V2 contract. IEDIManagementService probably exists in both the old WCFContracts namespace and BusinessService.V2.WCFContracts. A using alias that points the name at the V2 interface settles which one the service implements, so I don't need to fully qualify it at each use. The analytics file takes the same alias approach. A test should check that the EDI sample returns a "Direction" descriptor with member type String and value "0".